The view-model commands still use the old access kinds and the old ViewModelService parameter names, so they no longer compile against the reworked access-scope enum and service signatures. Bring UpdateViewAndProceedCmd and its sibling commands in line, keeping their runtime behaviour the same.

UpdateViewAndProceedCmd is marked with CommandRequiredAccessRight(AccessKind.UpdateView). Its update step calls ViewModelService.UpdateViewModel with a named argument, asynchrone. The AccessKind enum has been consolidated: UpdateView and UpdateAction fold into Write, CreateAction becomes Create, and Full becomes All. The service methods now name their async parameter executeAsync. Both the attribute and the call therefore point at things that probably no longer exist. The fix is to switch the attribute to AccessKind.Write and pass executeAsync: executeAsync. I keep the argument named instead of positional, so it stays clear which boolean is being set.

The sibling commands need the same treatment. UpdateViewCmd, UpdateViewWithDialogCmd and UpdateViewWithDialogAndProceedCmd move to Write. The generic create and delete commands, and the access-kind check in the list code, change as well. The QueryViewModel, DeleteEntity, RefreshViewModel and InsertViewModel call sites change too, and there are probably more beyond those. Tests should pin the required access kind on each command and confirm that executeAsync still reaches UpdateViewModel.